The code that builds the Discord rich presence and the code that handles the friends poll are hard to read because several locals have misleading names. A variable called `hide` holds the activity key that drives the elapsed timer, not anything about hiding. `mine5` holds the squad's member count. `ss` holds the friends summary that gets logged. Give these locals names that say what they hold, so the timer-reset and logging logic can be followed at a glance. What Discord shows, when the timer restarts and what gets logged must stay exactly the same.

The presence builder picks one of four shapes: a hidden card, a group looking for players, a menu or launcher state when the player has no game of their own, or the player's own game in lobby or match. Each branch sets a string, today named `hide`, to a value such as "hidden", "group:<id>", "menu", "launcher" or "game:<id>:lobby"/"match". After the branches, that string is compared with the `activityKey` field. When they differ, `activitySince` is reset to now, and that drives the "start" timestamp. So the variable is the activity key. The name `hide` suggests a flag for concealing the card, which is wrong and makes the timer logic hard to read, especially since there is also a real `hiddenCard` flag nearby.

Two other locals have the same problem. `mine5` is the number of members in the squad from `lastFriendsView`, or 0 when there is no view or no squad. The "5" probably comes from the party size cap, but the value is not capped where it is computed. The clamp to 1..5 happens later, where the party size array is built. In the friends handler, `ss` is the comma-joined "username:status" list plus the incoming and outgoing request names. It is compared with `lastFriendsKey` so that the summary is logged only when it changes.

I will rename them to `key`, `squadSize` and `summary`. `key` sits next to `activityKey`, so the assignment "activityKey = key" reads as what it is. `squadSize` describes the value before clamping, which is right because the clamp belongs where the party is built. I will not move the clamp or merge the branch assignments into a helper. That is a larger restructure, and this pass is only about naming. The same kind of pass is going through sibling files as well.

There is one cosmetic change beyond the renames. The survivors text uses `"" + survivors + " survivors"`. In C#, `survivors + " survivors"` already concatenates an int with a string, so the leading empty string does nothing and can go. The output for 2 survivors stays "2 survivors". The singular case is a separate branch and keeps "1 survivor".

I need to check that every assignment moves over. There are five: the hidden branch, the group branch, the menu/launcher branch, the own-game branch, and the initial null. If one branch kept the old name, the build would fail, which is the easy case. The worse risk is a branch that still compiles but silently leaves `key` at null. `squadSize` is used in only one place, the party size clamp. `summary` is used three times: in the comparison, in the log line and in the assignment to `lastFriendsKey`.

Since behavior must not change, a test should pin down the observable outputs. For a group with a killer and two survivors, the details should read "Looking for a killer and 2 survivors". The party size should be 1/5 when the squad has no members and 5/5 when it has more than five. The start timestamp should stay fixed across repeated refreshes with the same own game in lobby, and reset when the same game moves to match or the card switches to hidden. The friends summary should be written to the log once for an unchanged poll result and again when a friend's status changes.